When pausing, unpausing or opening a mode-sharing rental fails without a system message and without a success flag, the controller reports a catch-all error code. That code does not fit the error set the mode-sharing pages now check, which uses names like NoNetwork, Server_Not_Available and User_Invalid. The catch-all case should be reported with the error set's "unknown" value. The pages can then tell a failure with no known cause apart from specific ones like a network or server problem, and show the right message.

In the pause, unpause and open rental failure handlers, the fallback path builds a failure command for that action: MODESHARING_PAUSE_RENTAL_FAILED, MODESHARING_UNPAUSE_RENTAL_FAILED or MODESHARING_OPEN_RENTAL_FAILED. It attaches ModeSharingErrorArgs carrying ModeSharingUtils.ModeSharingError.GENERAL_ERROR, then passes the command to ControllerListener. The comment on the pause path states the rule: no system message and no success flag becomes a general error. The other two handlers follow the same shape.

The mode-sharing error codes are being moved to one consistent set across controllers and templates. Elsewhere NETWORK_ERROR becomes NoNetwork, SERVER_NOT_AVAILABLE becomes Server_Not_Available, and so on. GENERAL_ERROR probably has no counterpart in that set, so these three sites need to point at the set's catch-all, Unknown. I could reuse Server_Not_Available, which another page already maps a generic error to. But nothing on this path says the server was unreachable. Tagging it that way would make the page show a misleading, specific message. Unknown says what we actually know: the request failed and no reason came back. The rule in the comment stays the same, and only the code it produces changes. The command actions, the ModeSharingErrorArgs wrapper types and the listener call stay as they are.

I still need to check how the templates that handle these three failure commands react to Unknown. They may branch on specific codes and need a sensible default message for the catch-all. Any other place that raises or checks the old catch-all name needs the same update, or the build will catch it. A test should drive each of the three operations into the case with no message and no success. It should then check that the command reaching ControllerListener has the matching failure action and carries ModeSharingError.Unknown.